Factions only know today whether a faction is the player's, or is allied with the player. The MOBA mode also needs a third kind: neutral factions, such as the jungle's creeps, that are neither allies nor enemies. Gameplay code needs to ask how any two factions stand: allies, neutral or enemies. The HUD needs to know whether a faction really fights the player, so it can mark the damage that faction takes. Callers also need the set of characters in play that a faction can currently see.

FactionComponent keeps its characters and an Allies list, and it has an IsPlayerFaction flag. It answers only player-centred questions, IsAllyWithPlayer and IsSameFactionAsPlayer, and CanSee for one character. There is no way to mark a faction as neutral. There is also no pairwise relation, so anything that is not an ally of the player is treated as hostile. That is wrong for jungle creeps, which should not count as the player's enemies. I'm adding a Neutral property and a player-facing IsEnemyTowardsPlayer, defined as not allied with the player and not neutral.

For general faction pairs I define three relations that don't overlap. IsAlly is true when the other faction is this one, or when either side lists the other in its Allies. Checking both sides means an alliance set on only one side still counts. IsNeutral is true when the two are not allies and either of them is neutral. IsEnemy is what is left over. Alliance wins over neutrality, so a neutral faction that is allied still counts as an ally. Each relation returns false for a null faction, so none of the three holds. I add CharactersVisibleByTheFaction on top of the existing CanSee(c, false). It enumerates the active CharacterComponents in the world, so the result is worked out again on every read.

I'm also dropping the partial modifier here, as on the sibling components. The other parts of these classes probably need a look, to make sure nothing else still depends on partial. Tests should pin that exactly one of the three relations holds for any non-null pair, and that a one-sided Allies entry is seen from both sides. They should also cover null, and check that a neutral faction is neither an enemy of the player nor allied with the player.